The hidden form keeps the device-notification handle in a field named `_mHNotifyDevNode`. The name is cryptic and hints at a device node, but the field really holds the HID interface registration's handle, the one FormClosing unregisters. Rename it so readers can tell which registration it tracks, with no change in behavior.

Right now the form calls RegisterDeviceNotification with the interface broadcast buffer and stores the returned handle in `_mHNotifyDevNode`. HiddenForm_FormClosing then passes that same field to UnregisterDeviceNotification. The doc comments already say this handle belongs to the interface registration, and that the volume registration's handle is not kept. The name points at neither a HID interface nor a dev node in any clear way, so a reader could easily think it covers both registrations. I'll rename it `_hidNotificationHandle`, which says what it holds and which registration it belongs to.

This is purely a rename. The field is private, so the only uses should be the declaration, the assignment after registering, and the unregister call in FormClosing. The summary on FormClosing names the field, so it needs updating too. It's worth searching the rest of the class for any other reference before building. No test is needed beyond the build passing. Behavior stays the same: register on setup, unregister on closing. The volume handle is still not stored or unregistered here.